Two local variables in the physics cast helper have vague names: `vector` in SetLine and `flag` in CastAndReset. Readers have to work out what each one holds. They should be renamed to say what they mean, with no change in behaviour.

SetLine sets the ray origin to `src` and stores `dst - src` in a local called `vector`. It takes that local's magnitude as MaxDistance. If the distance is near zero, within 1e-05, the direction becomes zero; otherwise the direction is the local divided by MaxDistance. CastAndReset keeps the result of Cast() in `flag`, calls Reset(), and returns the stored value. Neither name describes its value. `vector` is really the offset from source to destination, and `flag` is whether the cast hit anything.

I rename them to `offset` and `anyHit`. Both are locals, so nothing outside their methods is affected and no callers change. The near-zero guard, the normalization and the order of Cast then Reset all stay exactly as they are. The comment saying Reset leaves Results readable still applies. Since nothing changes at runtime, existing tests should pass unchanged, and no new test is needed.